If I click "Hieb auswählen" while I'm on the BHD tab, then open another harvest and later reopen the first one, the BHD tab shows the wrong collective: Buche from the second harvest instead of the first harvest's Fichte. Choosing a harvest again should always show that harvest's own saved data.

btnSelVorK_Click clears and refills M1HiebSel and IDHiebSel. It resets blnedit, locks tbctrlVork and enables pnlAdr. It also calls clearVork. What it never does is move the tab control, so it stays on whatever tab was showing, here the BHD tab. The comment says a harvest chosen again shows what was saved. So when the next harvest opens while that tab is already selected, the filling probably never fires, and lblBaumart keeps the previous harvest's species. The simplest fix is to set tbctrlVork.SelectedIndex to 0 before disabling the control. That matches how a harvest delete leaves the form, and selecting the tab later then fills it as usual. I would rather do this than force a refill in several places, because it keeps one path for loading.

I also update the summary comment to say the tabs are locked on the info tab. The test I want runs this sequence: open harvest one, add a collective with Fichte, press select while on BHD, create harvest two with Buche, select again, reopen harvest one, switch to tab 1, and check that lblBaumart reads "Fichte".